The looping scroll view and the recycling grid each carry their own copy of the same item-recycling logic. That covers how the pool of children wraps around as the view scrolls, how a child is renamed, placed and shown for a data index, where a cell sits, and which way lines run. The copies already differ in small ways, and any fix to one has to be repeated by hand in the other. I want one shared implementation that both components use, so that they lay out and recycle items identically, with no change in what either does.

Today LoopScrollView wraps its pool itself. It works out whether lines run downwards or to the right from the grid's arrangement and maxPerLine, and counts how many lines the pool fills. Half of that span is the extent, and a step is one whole pool's worth of indices. It converts the panel's clip centre into the grid's local space. Then it loops, capped by a guard of 1000 passes, pushing any item further than the extent ahead of or behind the centre forward or back by one step, as long as the new index stays at or above zero and below mCount. Afterwards it sorts mItems by index and sends the target message for each moved item whose index is below mCount. It also has its own positionOf, isVerticalLines, indexOf (parsing the child's name), setIndex (name, position, active state) and cleanItems. UIBetterGrid holds near-identical private versions of all of these, driven by maxCount and its Call delegate instead of mCount and SendMessage.

The cause is plain duplication. The two copies already differ a little: UIBetterGrid keeps a separate span variable, and LoopScrollView guards the positioning in setIndex on mGrid being non-null. Keeping both in step by hand is error-prone, and the two components are supposed to behave the same on any UIGrid.

The shared code belongs on UIBetterGrid as internal static helpers that take the grid, panel, pool and count explicitly, not in a common base class. LoopScrollView holds a UIGrid that is not necessarily a UIBetterGrid, so an instance method or inheritance would not reach it. The wrap helper should return the moved items with the pool already sorted by index. That leaves each caller its own reaction: UIBetterGrid calls fill on each one, and LoopScrollView sends its message, still checking mTarget, mMethodName and that the index is below mCount. LoopScrollView's line-jump code should use the same direction and position helpers, so the position it scrolls to matches where wrapping actually puts items.

Edge cases have to carry over exactly. A line size of zero or less must still do nothing, which now means returning an empty list instead of returning early. When nothing moves, the caller loops over an empty list and fires no callbacks, which matches the old early return. The guard on passes has to stay. Indices are still only moved within zero to count minus one, and items whose index reaches count are hidden by the shared set-index logic. LoopScrollView's old null check on mGrid before positioning does not survive into a helper that always reads the grid. That probably does not matter, since the wrap already dereferences mGrid, but I still need to look at whether setIndex can be reached while the grid is null.

Inside UIBetterGrid, the sort comparison, the reposition loop, setIndex and fill all switch to the shared helpers. The old private copies in LoopScrollView go away, leaving its setIndex and cleanItems as thin forwarders. Any other callers of the removed private methods in either class still need a look.

A test should set up a UIBetterGrid and a LoopScrollView with the same cell size, arrangement, maxPerLine, pool size and count. After scrolling both by the same amount, it should check that the same children end up at the same indices and positions, in sorted order, with active state matching index below count. It should also check that the callback or message fires exactly once per moved item and never for an index at or past count, and that scrolling to a line lands where the wrapped items are placed.